Under Mono, where visual styles are not available, the custom-painted date picker with a back colour fails when it paints its drop-down button, because the themed renderer throws. The control should paint normally there and still show a usable drop-down button, disabled-looking when the control is disabled.

The paint handler in the DateTimePickerWithBackColor control draws the text with its own brush at an offset of 0, 2. It then calls ComboBoxRenderer.DrawDropDownButton into dropDownRect with the computed state. That renderer depends on visual styles, and without them (as under Mono) it throws. So paint fails, and the Graphics and both brushes that this method creates and disposes at the end are probably never released on that path. Checking ComboBoxRenderer.IsSupported first and falling back to ControlPaint.DrawComboButton keeps the themed look on Windows. It also gives Mono the classic button in the same rectangle.

The themed state does not map onto ButtonState. I pass Normal when Enabled and Inactive otherwise, so hot and pressed feedback is lost on the fallback path. That is acceptable. Wrapping the call in a try/catch would also avoid the crash, but it would throw on every paint, so the IsSupported check is cleaner. The same pattern is used for ProgressBarRenderer in the new CustomProgressBar. A test under Mono should paint the control, both enabled and disabled, without an exception.